The recompiled Crash Bandicoot 3 sources name the memory types in several ways. Some files call the memory interface Mem, IMem or I, and others call the concrete PSMemory class Mem, M, Memory or MemoryType. This inconsistency makes the code harder to read and search, and it trips up anyone comparing functions across files. Every file should use the real type names, IMemory and PSMemory, so the same thing has the same name everywhere.

In this file, the line `using Mem = IMemory;` introduces Mem as a local name for the memory interface. _SpuInit_main, SpuStart_main, _SpuDataCallback_main and _SpuIsInAllocateArea all take a `Mem m` parameter and then cast it to PSMemory. In other files the same kind of alias points at PSMemory instead. So "Mem" means the interface in one place and the concrete class in another, which is a real trap when reading across files. The fix is to drop the alias and write IMemory directly in the four signatures. The parameter type does not change, so callers and delegate matching are unaffected. An alternative is to standardise on a single shared alias, but that keeps a layer of indirection, and the full names are short enough to use as they are.

This file already resolves IMemory without a fully qualified name, which probably means a RecompOne.Runtime.Memory using directive sits in the header. I should still confirm it compiles once the alias is gone. The sibling files need the same treatment. Where an alias stood for PSMemory, the casts have to read PSMemory, and the RecompOne.Runtime.Memory namespace has to be imported in its place wherever the file does not already import it. I should also check that no other code in this file still refers to Mem. A build of the project is the real test here, since behaviour should not change.